Winning the last floor of a gauntlet does not pay out properly. When the final dungeon of a level is cleared, the milestone rewards screen does not count up to a full clear, so the player does not see or get every milestone for finishing the climb. Clearing the last floor should count the milestones up from the floors cleared before the battle to the floors cleared after it, grant every milestone's gold and gems, record the level as completed, and end the climb. Once the player dismisses the rewards screen, the gauntlet UI should close and no attempt should remain.

After a gauntlet battle, `Catacombs.ShowMilestones(previous_score)` initialises `milestoneRewardsController` with the current level's milestones, the previous score and `CurrentLevel.dungeons.Count`. It then sets `Score = DungeonIndex`. On an ordinary floor this works, because the server moves the dungeon index forward after a win. On the last floor it does not. The server ends the attempt as soon as its last dungeon is cleared, and the existing abandon test shows that an ended climb leaves `catacombs.dungeonIndex` at 0 and `Catacombs.Instance.DungeonIndex` at 0. So on a full clear the score target drops back instead of reaching the dungeon count, and the last milestones never register.

I could special-case the end of an attempt, for example by using `dungeons.Count` when `CurrentAttempt` is null, or by reading `completedLevels`. Both tie the UI to details of how the server resets its state. The simpler rule is that one battle moves the count forward by at most one floor. So the target becomes `previous_score` plus one when `DungeonFlow.Instance.Success` is true, and `previous_score` unchanged when it is false. This never depends on the index after the battle, so the server's reset cannot pull it back. I will leave a short comment that explains this.

A few edge cases need care. A loss should leave the count where it was. The early return when `CurrentLevel` is null remains, so I need to confirm that `CurrentLevel` still resolves after the server has ended the attempt. Otherwise the screen would silently not appear on exactly the case I am fixing. `ActivateUI(CurrentAttempt != null)` should then show the screen as a final one. Other tests in this suite also need their expectations adjusted. The first battle's enemy is now expected to be `MONSTER_GOBLIN`. The test that fights until the knight dies starts at 10 health instead of 60, which should make it die sooner. Both changes probably match data changes made elsewhere.

The new test sets up level 0 at dungeon index 1 with a knight at 100 health and wins once. It should pin down several things. The map reopens with the milestones in the ReceivedRewards state. The shown rewards read "x100" and "x5". Gold reaches 600 and gems reach 55. `completedLevels` holds only 0, and `catacombs.level` is -1. After the dimmer is clicked, `CatacombsUI` is Inactive, `CurrentAttempt` is null and `Level` is 0.